Sending an empty (zero-byte) file breaks the transfer. The progress percentage divides by the total size, which is zero, and aborting calls Join on a transfer thread that may never have been created. An empty file should send cleanly and report full progress. An abort should also work before the transfer thread exists.

The percentage getter computes 100L * TransferredSoFar / TotalSize and then clamps the result to 0–100. When TotalSize is zero, that long division throws a divide-by-zero before the clamp ever runs. So any status update for a zero-byte file fails. I'll treat "nothing to send" as complete and return 100 when TotalSize is 0. I prefer this to reporting 0, because 0 would look like a stalled transfer even after success. The existing clamping stays as it is for the normal path.

In the abort path, the comment openly assumes BeginTransfer has already created transferThread. If abort happens first, Join runs on a null reference. I'll guard the Join with a null check so abort still signals abortEvent, logs and fires status changed. A test should send an empty file by XMODEM to rx and expect the success messages and an empty file at the receiver.